The sign-off lookup for a team matches relationships by bare numbers (31 and 2) and mentions an opaque "Listing 2". It is hard to tell what it matches or to keep it in step when relationship codes change. It should name the ruleset–team relationship and its "for checking" action, as other code does, so the intent is clear.

The cached team sign-off check calls GetRelMatchesAsync with relationship type 31 and a second argument of 2. It then keeps any match whose rtB is 2 and whose idC is the team's id. The comment points to "Listing 2", which tells a reader nothing. The numbers are probably the ActivityRuleset_Teams relationship and its ForChecking required action. The same sweep is replacing raw ids elsewhere with RelTypes and ObjTypes members, so I use (int)RelTypes.ActivityRuleset_Teams and (int)Rel_ActivityRuleset_Teams.enRequiredActions.ForChecking.

Before relying on this, I still need to confirm that those members really equal 31 and 2. If either differs, the lookup quietly stops matching, and sign-off for every team would come out false. Only the ids and the comment change. The lock, the caching of a successful answer, and the retry after a failed lookup stay as they are. A test should check that a relationship of that type, with ForChecking and idC equal to the team, still returns true and is cached.